The message severity values in Obtevia.Messages.Type use all-caps names such as ERROR. The rest of our C# API uses .NET-style PascalCase, so these names stand out, and anyone writing a call to Obtevia.Messages.Handle has to remember the odd casing. The Ifc4x3Add2 entity readers are the heaviest callers, with one call for every attribute that fails to parse. I want every caller to use the conventional spelling, Type.Error, and the build to stay green. Parse behaviour, the message text and the fallback values must not change.

Each Ifc4x3Add2 entity reader follows the same pattern. It reads the attribute string at each position and substitutes "$" when the data list is too short. It calls NotIfc.ImportIO.TryFromIfcString, or TrySelectFromIfcString for selects. When that call fails, it sets the success flag to false and reports through Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR. It then puts a Null Entry in the slot. For IfcCurtainWall that covers ownerHistory_2 through tag_8 and predefinedType_9. The last one falls back to IfcCurtainWallTypeEnum.NULL, and the others fall back to IfcId.Null.

The severity enum member is being renamed to the PascalCase spelling Error. Every call site that still says Type.ERROR will stop compiling. So in this file, and in IfcCurtainWallType, IfcBooleanResult, IfcBooleanClippingResult, IfcContextDependentUnit and probably many more readers, the only edit is the member name in the Handle call. The message strings stay exactly as they are, including the "Cannot parse Entry<...> from" wording. The fallback Entries, the success flag handling and the constructor call at the end stay untouched too. Enum spellings like IfcCurtainWallTypeEnum.NULL belong to the IFC schema types, not to the message severity, so I leave them alone.

I could keep ERROR as an [Obsolete] alias with the same underlying value as Error. That would let the old call sites compile with warnings. I'd rather not. These readers are uniform and mechanical, so a direct rename is easy to apply everywhere, and an alias would leave two spellings around indefinitely. The files look produced from a common template, though their formatting varies somewhat. If a template or emitter exists, it probably also writes Type.ERROR, and it needs the same change. Otherwise the next regeneration brings the old name back. I still need to check for that.

One edge case is how Handle, or whatever it forwards to, renders the severity. If it prints the enum via ToString or nameof, the visible label changes from "ERROR" to "Error". That could affect log parsing or tests that match on the label. I need to check the Messages implementation. If the label is part of an external contract, the formatting should map the value to a fixed string rather than rely on the member name. Any switch statements over Obtevia.Messages.Type elsewhere also need the new name, and so does any code that parses the type from a string with Enum.Parse without ignoring case. The other severity members probably get the same treatment in the same pass, and their call sites need checking as well.

Beyond the enum declaration and these readers, I need a project-wide search for "Type.ERROR" and for the other all-caps members. Parsers for other IFC schema versions, if the project has them, probably share the pattern. After the search, a full build of the solution is the real check, because any site I miss becomes a compile error.

For tests, I want a reader such as IfcCurtainWall fed a malformed attribute, for example an unparseable ownerHistory. The test should assert that success comes back false and that the attribute falls back to a Null entry with IfcId.Null. It should also assert that exactly one message arrives at Error severity with the unchanged text beginning "IfcCurtainWall". A companion case with all attributes valid should produce no error messages. If the severity label appears in formatted output, a test should pin down that rendering as well.